The level-up window still depends on the MKing.Knight namespace. It imports it and calls the player manager through its fully qualified MKing.Knight name when it locks and unlocks the player's movement. The namespace is being dropped across the client, so this window has to build without it. The popup should behave the same as before.

Today LevelUpWindow has a `using MKing.Knight` directive. It reaches the player manager as MKing.Knight.MPlayerManager.instance.localPlayer in two places. When the animation starts it calls DisableMoving. When the window closes, after it writes lvBeforeBattle and expBeforeBattle and calls UIMixedManager.CloseUIWindow, it calls EnableMoving. MPlayerManager probably now sits in the global namespace, next to classes such as MSceneManager, so the qualified name won't resolve. I don't want a namespace alias or a stub namespace kept for compatibility. I'll drop the using and write MPlayerManager directly, since other files like LoginWindow and MainWeaponManager are dropping the same import.

Nothing else in the file's logic changes. I still need to check that no other type in this file comes from MKing.Knight. A test should open the window and check that movement is disabled while the animation plays. It should also check that movement is enabled again on close, so the player is never left frozen.